The grid control's repositioning methods are misspelled "Repostion", as in RepostionRefresh and RepostionDelete. Every screen that refreshes or deletes a row has to call them by that wrong name. The methods should be spelled correctly, as RepositionRefresh and RepositionDelete, so the API reads properly and is easy to find.

In this sales-team window there are three calls that use the misspelled names. After a category is added or edited, MCatGrid.RepostionRefresh runs only in the else branch. When DisMissDelete("R", Id) succeeds, MailBoxGrid.RepostionRefresh runs. When DisMissDelete("D", Id) succeeds, MailBoxGrid.RepostionDelete runs. The same typo shows up in many other windows, including the goods, accounts, documents and miscellaneous screens. The fault is in the name of the grid's public methods, not in what they do.

I am renaming the methods and changing every call site in one step. I am not adding correctly spelled wrappers and keeping the old names as aliases, because that would keep both spellings alive. Since it is a plain rename, the conditions around each call stay as they are. If any call site is missed, the build will probably fail, so the compiler is the main check here. I still need to look for reflection, XAML bindings or string references that use the old name. A test should confirm that refresh after edit and delete after a successful delete still reposition the grid in the same way.